In the XP bar update code in isoShooterController, the local variable holding the bar's positional offset is named HeightXpDiff, but it holds a width difference. The misleading name makes the bar layout math harder to follow, so it should be renamed to say what it measures. Behaviour must not change.

The XP bar update computes PasekXpNowyWidth from XPbarStartWidth, XPdiffStart and XPdiff. It then subtracts that from XPbarStartWidth to get an offset, and when XPdiff is nonzero it shifts the bar's local X by half of that offset from XPbarStartPosX. The comment explains this keeps the bar's right edge fixed as it shrinks. The value is purely horizontal, since the height passed to sizeDelta is always XPbarStartHeight. Calling the offset HeightXpDiff suggests it affects the vertical axis, which it does not, and a reader could easily misread the layout math.

I'm renaming it to XpWidthDiff and updating its single use in the localPosition assignment. It is a local variable, so nothing outside this method should need to change. The arithmetic and the XPdiff != 0 guard stay exactly as they are. No test is needed beyond confirming it still compiles and the bar still shrinks toward its right edge as before.